Opening a note from a list in the note square loses where that list was opened from. After leaving the note's detail, the back buttons no longer lead to the panel the user started on. Opening a note from the top strip should still return to the top.

Today `HeadingOnClick` always copies `nowStatus` into `preStatus` before calling `RequestNoteDetail`. From the top strip that is right, because the top becomes the place to go back to. From a list, though, `preStatus` already holds the list's own origin, and the back buttons read it. Overwriting it with the list's status erases that origin, so the user's way back breaks. I still need to check exactly how each back button uses it.

I will write `preStatus` only when `nowStatus` is `NoteSQStatus.Top`, and leave it alone otherwise. Saving the list's origin somewhere else would also work, but it would add state for no gain. The header comment should explain the two cases. A test should open a list from the top, open a note, and go back twice to land on the top. A second test should confirm that opening a note from the top strip still returns to the top.